Building an image element with a particular scale mode, position and size means constructing it from a texture alone and then setting the scale mode and the position and size traits one by one. Callers building dialogs and panels want a single call that does all of this. Without it, this setup gets repeated everywhere.

Today ImageElement has one constructor, which takes only a Texture2D. ScaleMode defaults to ImageScaleMode.Stretch. Any caller that wants a different mode, or wants to place the image in a box, has to set ScaleMode afterwards and call Set<PositionTrait> and Set<SizeTrait> with TVVector values. Other elements are probably built in one step. OwnedDialog's helpers, for example, pass x, y, width and a fixed height straight to the text field. So images are the odd one out. I'll add a constructor that takes the texture and a scale mode. A second constructor will take the texture, x, y, width, height and an optional scale mode that defaults to Stretch, and it will chain to the first.

I'm keeping the texture-only constructor so existing callers are unaffected. Making scaleMode optional and equal to Stretch keeps the default the same as the property initializer. A test should check that the positional constructor sets PositionTrait and SizeTrait to the values given, and that leaving scaleMode out gives Stretch.